The item picker that opens from the lookup buttons (customer, supplier, nominal account, product) has a search box that filters the list as you type. It gets in the way. It takes the focus when the dialog opens, so arrow keys and Enter do not reach the list. Every keystroke throws away the highlighted entry, including the preselected current code, and items that do not match disappear from view. The picker should go back to a plain list of every item, with the current code selected and in view, so the list is picked from directly.

Right now frmMapPickItem keeps the fetched items in an _items field and fills the ListView through FillList. FillList reads _txtSearch.Text and adds only the items whose Code or Name starts with it, ignoring case. The text box is added to Controls ahead of the list on purpose, so it has the focus when the dialog opens. txtSearch_TextChanged calls FillList and then SelectCode(string.Empty). Because of that, typing anything clears the selection that PickItem set from currentCode, and the user has to find and click the entry again. That behaviour is what the task objects to.

I could patch the filter instead: keep the selection across refills, or move focus to the list. But the request is a plain list with nothing hidden and the focus on the list itself. Keeping a half-working filter means more state (_items, the refill, the reselect) for something nobody asked for. Removing it is simpler. The label, the text box, the handler, FillList and the _items field all go, and the list ends up as the first control in Controls, so it gets the focus. A ListView usually also offers its own type-ahead on the first column when it has the focus, though I would not count on that in the tests.

PickItem then takes a local list from whichever SDO class matches the eItemsTypes value. Titles and the default branch for products stay as they are. It adds one ListViewItem per entry with the code and name, then calls SelectCode(currentCode ?? string.Empty) exactly as before. The return path does not change: an empty string on cancel or with no selection, otherwise the first column of the selected row. The class summary loses its sentence about typing in the search box. Without StringComparison, the System namespace is still used by EventArgs, so the usings stay.

Edge cases. FillList guarded a null Name with ?? string.Empty, but only for the StartsWith check; it already passed item.Name straight into the ListViewItem, so the display path does not change. Dropping BeginUpdate/EndUpdate is probably harmless, because the list is filled once before ShowDialog, while the control likely has no handle yet. With a very large product list it is worth a quick look. PickItem still adds to _lvwItems without clearing it first, so the form is presumably meant to be used once per pick. I should check the callers to confirm they create a new frmMapPickItem each time.

The tests are the other thing that has to change. MapMessageTests currently drives the picker by setting txtSearch to "FIT" or "7500" and clicking btnOK, and PickAccount passes "PART". Those must now select the row by code in the list and press OK, through a shared helper, probably Pick, in the new FormTestSupport base class. That class also takes over the temp company and mail-store setup and the Drive loop from MapMessageTests and MainWindowTests. PickAccount no longer needs a prefix.

The tests should pin down that the picker shows every item for the type with no filtering. With a current code passed in, that row should be selected, focused and visible. OK should return the selected code, and Cancel or no selection should return an empty string. The existing flows (account lookup filling PART01 and its address, product lookup filling FIT and "Fitting service, per hour", nominal lookup giving "Office costs" for 7500) should pass unchanged through the new helper.